Sort-and-mark configurations cannot be limited to part of the selected elements. Every element of the category in the selection gets numbered, so a user who wants one configuration for, say, 2x4 studs and another for 2x6 studs has to reselect by hand each time. Voids that cut other elements get numbers they should not have. Configurations also cannot be saved without a target parameter named. Saved configurations should hold their own element rules and an option to skip void-cutting instances, and they should still load when they name no parameter.

Today SMConfig keeps the category, the sort parameters, SortByLines and the mark parts. The constructor sets PredefinedParameters.ParameterSortMark only when a parameter name is given. With no name it leaves that null. The availability check then skips it, because it only visits non-null parameters. Nothing on the configuration says which elements it applies to, so numbering takes every element handed in. I want the rules kept inside the configuration and serialised with it, so I am adding an ElementsFilter of type FilteringRules, initialised to an empty instance so old XML still deserialises and passes everything, and an ExcludeVoidElements flag. The filtering itself lives in a separate static builder so this data class stays plain. I am adding QrBarCode, QrCode and Barcode to the configuration-type enum for the QR/barcode configurations, which probably share this folder layout.

For the unnamed case, each configuration writes to its own parameter, chosen later. I am putting a placeholder calculated SMParameter with Exists true in ParameterSortMark instead of leaving it null. Otherwise downstream code would have to null-check, or the config would look broken. The availability loop would also mark the placeholder as missing, since no element has it. So Exists becomes IsCalculated || found != null, and calculated parameters always count as present. If found is null, Source is not copied, and that is fine for a placeholder.

Tests should show a folder configuration with a Size rule numbering only the matching studs and leaving the others' Mark empty. They should show an empty rule set numbering everything and ExcludeVoidElements dropping void-cutting instances. They should also show that a config saved without a parameter name loads and is treated as existing. I still need to look at where configurations are applied, to make sure the new filter is actually called there.